On an FDX2 Series unit, the video sync settings can go wrong after a video wall group is changed. When outputs are linked into a wall, or the wall is reshaped, the sync mode and sync processing of each output are worked out from a wall position that the unit has not yet received. Outputs can then get the wrong sync role, or keep a role from the old layout. The sync settings should always match the wall as the user has just arranged it, whatever order the cells are linked in.

Today UpdateAllVideoSyncMode and UpdateAllVieoSyncProcessing each fetch the "OUTPUT_IMAGE,VIDEO_WALL_TYPE" query. Inside the per-board loop over channels slotBoard to slotBoard + 3, they read every channel's VideoWallPosition from the unit-1 entry of that stored setting. The sync mode code then checks whether the position is Horizontal 1 and Vertical 1. The processing code passes the position to GetNeedVideoSyncProeecessing. Both rest entirely on that stored wall type being current.

It is not current at the moment that matters. A group change runs AutoUpdate before the units are sent the new wall, so these methods read the previous layout. The position the unit will get comes from the multi-display groups, and FDX2SeriesVideoWallUnitsUpdater probably sends exactly that to the unit. So I read it from the same source. I build the channel's id with FDX2SeriesPath.CreatePath(productID, channel) and look it up in VideoWallConfiguratorObject.MultiDisplayGroups. If a group contains it, I take that monitor's Position. If not, I return VideoWallPosition(0, 0). I could try to reorder things so the wall is written before AutoUpdate, but that ties correctness to a call order that lives elsewhere and is easy to break again. Reading the groups directly makes the result independent of timing. The lookup goes in one private helper that both methods share, and the now-unused query locals go away.

The edge cases are channels outside every group, and channels in a partly linked group. The first get (0, 0), which is neither the top-left cell nor a real position, so they should not be taken as the sync base. I assume this matches what the unit is sent for unlinked outputs, and that is worth confirming against the units updater. A cell whose Tag has just been set gets its position from the group's monitor grid straight away, with no wait for a round trip to the unit.

A test should connect to a unit and build a 2x2 group, linking cells in varying orders and writing the group after each link, as the wall panel does. After each step it should ask the unit for the sync mode and sync processing of the affected outputs. Only the output in the top-left cell should act as the base, and outputs left out of the group should be treated as outside the wall, not as holding a stale position.